The controller form's constructor draws compiler warnings: a redundant cast when adding the About form to the controls, a local that only probes the service status and is never read, and an exception string that is built and then thrown away. Clear this noise without changing behaviour.

In the constructor, oWNT_About is a WEBNoTrack_About_frm, and adding it to this.Controls goes through an explicit (Control) cast. Since it is a form, it already converts to Control, so the cast adds nothing. The service check reads WNT_Service_ctlr.Status into a local named test only so that the read throws when the service is missing. I cannot drop the read itself, because the catch depends on that exception. Assigning the value to a discard keeps the read and its side effect without leaving an unused variable. In the catch, CausedException holds ex.ToString() and is never used. The message shown to the user already uses ex.Message, so ex must stay bound and only that one line goes.

The same cleanup is going on in other files, which drop ex.ToString() statements and stray tokens, so I am keeping this file consistent with them. Nothing observable should change. With the service absent, the status message should still read exactly as before, including the "Error:[...]" suffix. The About form should still be hosted in the form and start out hidden.